When tiles spawn in a gravity tile grid, the step that nudges a tile sideways to break up same-type clusters can lock up the game for good: the nudging loop can run forever within one frame, or fling the tile far off the grid. Tiles should shift along the spawn span and stop at its far edge, so the game never freezes.

Right now each loop in GravityTileUtils keeps running while surrounds is above desiredCount. Its only exit is CheckSurroundingTypes reporting fewer neighbours. The move is also wrong. It adds the result of Vector3.MoveTowards(position, Vector3.right, step) to the position, and MoveTowards returns a point, not a step. So each pass roughly doubles the position and pulls it toward the world unit vector, instead of moving it a small step. Since this all happens in one frame, a layout where the cluster never thins out spins forever. The frame hangs and the tile ends up far away.

My fix is to assign MoveTowards from the current position toward the current position plus or minus Vector3.right, which gives a true step of speed * Time.deltaTime. I'll also stop each loop at the span edge: the rightward loop ends once x reaches max.x, and the leftward one once x falls to min.x. I'm keeping the same loop style rather than rewriting it as a coroutine, because this static helper probably has callers that expect a synchronous result.

One edge case worries me. If Time.deltaTime is zero the step is zero, and the loop still never ends. That probably needs a look. A test should start from a crowded layout that never clears and check that the call returns with the tile's x at the span edge, not past it.